In the item-equipping scripts, the local variable that sets the upper bound for random item quality is called `itemCount`. It actually holds the number of quality levels, not a count of items, so readers misread it. The name should match what it means, with no change in behaviour.

In EquipItems, the loop over `itemIDs` builds an `InvGameItem` for each base item it finds. It then picks `item.quality` with `Random.Range(0, itemCount)`, where `itemCount` is 12. The comment already says the integer overload excludes its maximum, so quality runs from 0 to 11. The trouble is the name. The loop bound `imax` really is an item count, sitting right beside a variable that is not, which invites someone to "fix" it by plugging in `itemIDs.Length`. EquipRandomItem has the same `itemCount = 12` next to `items.Count`, where the confusion is even more likely.

I'm renaming the variable to `qualityLevels` in both scripts so they stay consistent. I'm keeping the value 12 and the exclusive-bound call exactly as they are, so the range of generated qualities does not change. Deriving the bound from the `InvGameItem.Quality` enum is a tempting alternative, but it would change behaviour if the enum's size differs from 12. That needs a separate look. A test only needs to confirm that qualities still fall between 0 and 11.